When a scene view is torn down before its delayed timer fires, the ghost-start callback still runs against a destroyed object and errors or acts on a stale scene. Leaving the scene early should cancel that pending delayed action.

In Start, Scene2DMode1View builds an Observable.Return(...).Delay of 3000 ms and subscribes it to call StartGhost. The subscription is put in a local `id` that is never used. So nothing ever cancels it. If the player leaves the scene within those three seconds, the timer still fires and StartGhost runs on a MonoBehaviour that is already destroyed. That probably throws a missing-reference error, or starts the ghost effect in the wrong place.

The fix is to keep the IDisposable in a field, `_ghostDelay`, and dispose it in OnDestroy, with a null check in case Start never ran. Tying the subscription to the component's lifetime is the simplest route. Checking for null inside the callback would still leave the timer alive. The same pattern applies to the other timed views, such as the lid button, the blink light and the search popup, while the real-part frame disposes its delay when it closes rather than in OnDestroy. A test should destroy the view before 3000 ms pass and confirm StartGhost is never called.